The screen summary that Show() returns lists the ship, asteroids, props and canvas texts, sliders and prop timers, but says nothing about which buttons are currently visible. Anyone reading it cannot tell what can be pressed. The summary should also list the buttons that are showing right now.

Show() builds a StringBuilder. After the ship, asteroids and props, it walks the canvas for TextMeshProUGUI texts, Slider values and UIPropTime fill amounts. Buttons never appear, so a reader of the output cannot tell which actions are available. Scene.Buttons is a keyed collection whose values carry a button GameObject. The keys are probably the names callers use to press a button, which makes them the right thing to print, rather than the GameObject names I would get by walking the canvas for Button components.

I want only the buttons actually on screen, so I filter on activeInHierarchy rather than activeSelf. A button whose parent panel is hidden then drops out. The keys go on one "buttons:" line, separated by spaces. If nothing is active, the line still appears with an empty list, which is clearer than leaving it out. I also update the summary doc comment to mention buttons. Where and Select need System.Linq in this file, so I must check that the using is there. A test should hide a button's parent and check that the button's key disappears from the line.